On non-Android builds, the "pause_to_garage" and "complete_to_garage" menu actions do nothing. The player can't get back to the garage from the pause or level-complete screens. These buttons should work on every platform. The Android-only ad callback bookkeeping should still happen only on Android.

Right now the whole pair of cases, "pause_to_garage" and "complete_to_garage", sits inside an #if UNITY_ANDROID block in the menu command switch. On iOS, standalone or the editor with a non-Android target, those labels don't exist. The command therefore falls through without calling ExitToGarage or showing w_intro_1. The only parts that really depend on Android are the writes to AdVedioCallBack.pause and AdVedioCallBack.garage. That class is probably only compiled or meaningful for Android ads, and that's likely why the guard was put around the whole block.

I'll narrow the preprocessor guard so it wraps only the AdVedioCallBack assignments. The case labels, ExitToGarage, and the intro check on Main.current_level.id == 0 and is_show_intro_1 will compile everywhere. I'm not removing the guard entirely, since that would break builds where AdVedioCallBack isn't available. I should check whether any other switch cases, or other files, have the same over-wide guard. A test on a non-Android target should confirm that both commands reach the garage, and that the intro window shows for level 0 when it's flagged.